Rebinding Escape in the client settings does not survive a save and reload. Other actions, such as Inventory, come back as saved, but a custom Escape key is lost when the settings are read again. Players who move Escape, for example to the backquote key, should get that binding back after a reload, like every other rebindable action.

In the gameplay input action enum, the alias None is set to Escape, so the two share one numeric value. Per the comment I'm writing beside the alias, the settings reader skips None together with PointerMode, since neither names a rebindable action. Because None and Escape share a value, skipping None probably also drops Escape's stored binding when settings are read back. Escape is a real rebindable action, so it needs its own value, and None has to move.

I could teach the reader to tell None and Escape apart, or give None a fresh sentinel value. But the reader already skips PointerMode, so pointing None at PointerMode keeps every skipped value in one place and needs no reader change. I still need to check callers that use None: any switch that lists both None and PointerMode as case labels would stop compiling, and any code that treats None as meaning Escape would need a closer look. The round-trip test should rebind Escape to Key.Backquote next to the existing Inventory rebinding, then assert that the reloaded primary key is Backquote.